Tidy the race overlay header code and the files around it. There is leftover noise: fully qualified Unity type names where the short name already works, redundant casts, unused using directives, and a tiny helper method that only returns the constant 340 for one panel width. It makes the code harder to read and review. The overlay must still look and behave exactly as it does now. The header cache key and the race layout hash must keep the values they produce today, so peers still match.

In the header drawing, the opponent colour is declared as UnityEngine.Color, but the same file already uses plain Color, for example Color.white. The short name resolves to the same type, so I can shorten it. The header cache key hKey XORs in the RankedSolo bit through unchecked((long)0x4000000000000000). That literal is below 2^63, so it is already a long. The cast and the unchecked wrapper add nothing. The conditional with 0 still yields a long, so the packed key keeps the same bit at 62 and the same value. The current-row Panel call gets its width from pw340(), a private static method that just returns 340f. I will pass 340 directly and delete the method.

Reusing the local pw would also work, but only if it is in scope at that point, and I would need to check that. A plain literal keeps the width visibly equal to the header's 340 without tying the two spots together.

The neighbouring files get the same treatment. I will drop usings that nothing references, and the self-alias of RacePhase. I will also shorten UnityEngine.GameObject, Transform and Material in the ghost class, and FenroNor.Protocol.BanState in FirstBannable.

One point needs care: the layout hash currently folds in (int)(byte)RaceGuarantees.Rules. Removing the byte step keeps the hash the same only if every Rules value fits in a byte. I need to check the enum's underlying values before changing it, because a silent change there would make peers disagree.

A test should pin these values:
- hKey with RankedSolo on and off,
- the layout hash for a fixed rule set and fixed bans,
- the current-row panel width of 340.